When the journal shows what changed on a record, a field that points to another record (clientid, produitid, modereglementid and the like) shows only the raw number. Whoever reads the journal cannot tell which client, product or payment mode was set before and after without looking up the id by hand. For each such field, the journal should also show a readable label for the old and the new value, taken from the current data. A deleted row should show only the old label, and an inserted row only the new one.

Right now each journal field row carries a key, a libelle, old and new data as strings, a mode action and a visibility flag. For foreign-key fields the old and new data are just ids. I want a helper in this view model that takes the action code and one field row, and returns the extra rows to show under it. The same helper is going into the journal window too, probably so both can produce it. For now it returns at most one row.

I don't want to hand-write a mapping for every referenced table. Instead I rely on the naming convention. If the key ends in "id" and is longer than two characters, I strip the suffix. Then I look in mycontext.Model for an entity whose CLR name matches and whose single primary-key property is exactly that key. For the label I try libelle, nom, name+"libelle", name+"name", login and designation, in that order, and take the first one that is a string property. The ids arrive as strings, so I convert them to the key's underlying type with the invariant culture before calling Find.

Edge cases. An empty value gives a null label. A missing row or missing label property gives null, or no row at all. For "I" the old side is blank, and for "D" the new side is blank. Any conversion or lookup failure is swallowed and returns an empty list, so the journal never breaks on this. Since Find reads current data, a label that was renamed later shows its present text. The callers that build the journal rows still need a look to wire this in. Tests should cover a known client id on update, insert and delete, a non-id key, a composite-key entity, and a non-numeric value.